Several timeout tests set up their own "silent device" the same way. Each starts a loopback listener on a free port that accepts connections and never replies, reads back its port, runs the checks, and stops it in a finally block. This boilerplate is copied in more than one test file. The goal is one shared way to get such a device, so the tests read more simply and cannot drift apart.

Right now the HttpClientBuilder timeout test and NetworkClientAndPageRetriever_TimeOut each build a TcpListener on IPAddress.Loopback with port 0. Each one starts it, casts LocalEndpoint to IPEndPoint to get the port, and wraps the body in try/finally so the listener is always stopped. That is why both files import System.Net.Sockets. The shared Device test helper already holds things like ErrorCodeAsync and Secure, so it is the natural home for this setup.

I'll add a static WithSilentDeviceAsync to Device. It takes a Func<int, Task>, owns the listener's start/stop, and passes the port in. I prefer a callback over returning the listener or an IDisposable because it keeps the cleanup guarantee in one place. Callers only ever need the port, never the listener. Both tests then await the helper and use the port they are given. The assertions stay as they are: the 300 ms request timeout must end the call in under 10 seconds, and RequestTimeout codes are still expected. The Sockets using goes away from both test files. System.Net probably still has other uses in them, so I'll keep it. Inside the helper, the listener must be stopped even when the test throws.